Several test classes each clear the game's static state themselves: the signed-in player's server records, the tutorial dialog flag, and stale handlers on static events. Each test should start from a clean process-like state without every class having to remember this cleanup.

Right now LoginJobTests implements IDisposable. Its constructor calls Dispose, which nulls AV_Manager.curPlayerObj and UserDataManager.curPlayerObj and sets UIGuideDialogCtrl.isShowing to false. MetaJobTests does the same for the two player records. PvpExtrasJobTests' Start nulls AV_Manager.curPlayerObj. RhythmPvpJobTests' StartPlayed also walks every static delegate field in the assembly and strips handlers whose target is a destroyed UnityEngine.Object. The root cause is shared statics that outlive a test. Patching that class by class is fragile, because a new class that forgets the reset inherits leftovers from earlier tests.

I want one central per-test reset, probably in the shared harness, so these copies can go. That only holds if the central reset covers all three fields and the dead-handler scrubbing, so I still need to check it. PvpExtrasJobTests stays IDisposable for its own reasons. A test should pin that a test running after a signed-in or tutorial-dialog test still starts signed out, with no dialog flag set.